Popups are routed to the code that opens them by class and method names held as text and looked up at runtime. A rename or a build that strips unused code breaks a popup with nothing more than a warning. The safe box login view can't be opened through the popup manager at all. Worse, when a queued popup's asset bundle fails to load, or lacks its prefab, no view ever appears and every later queued popup stays stuck. Each popup type should open through a compile-checked route, safe box login included, and a failed load should let the queue continue.

Today `Open` looks up `info.type` in the `builders` dictionary, which maps each `PopupType` to a "Class.Method" string. It splits that string and calls `Type.GetType` on the first part. It then asks for a public static or instance method taking a `PopupInfo`. For an instance method it fetches the `Instance` property through `FlattenHierarchy` and invokes it. If the dictionary, type or method lookup finds nothing, it logs "no popup builder for" the type and returns false. Nothing checks these strings when the project compiles. Renaming a manager or one of its methods, or a stripping pass that drops a method nobody calls directly, quietly turns a working popup into that warning.

I want a plain `switch` over `info.type` that calls each builder directly. Static builders such as `SettingView.ShowSettingView` are called as they are. Instance builders go through `Singleton<T>.Instance`, which matches what the reflection did with `Instance`. The compiler then checks every route, and the unknown-type fallback stays: it logs the same warning and returns false. I am also adding a route for `PopupType.SafeboxLogin` to a new static `SafeBox.ShowSafeBoxLoginView`. That method loads the "SafeBoxLogin" prefab from the safe box bundle and hands the instance to `PopupsManager.Add` with the info.

The queue problem sits beside this. Most builders, like the new safe box one, request a bundle and only call `Add` in the load callback, and only when the prefab exists. When the load fails, a queued popup stays `current` with no view in `popups`, so `OpenNext` never runs again. I don't want to touch every builder's callback to report failure. Instead, `Open` records the info in an `opening` field while the builder runs, and clears it in a `finally` so an exception can't leave it set. `AssetManager.LoadAssetBundle` passes each callback through a new `Watch` method. When `opening` is set, `Watch` returns a wrapper that runs the original callback and then checks two things: the captured info is still `current`, and no entry in `popups` carries it. If both hold, the wrapper clears `current` and calls `OpenNext`. With no popup opening, or with a null callback, `Watch` returns the callback unchanged, so loads outside a builder behave as before.

Edge cases need care. A bundle that is already cached may complete synchronously inside the builder. A failure then reaches `OpenNext` re-entrantly from within `Open`. The nested `Open` sets and clears `opening` itself, so the outer `finally` only sets it to null once more. A non-queued popup is probably never `current`, so its failure won't touch the queue. Only loads started synchronously inside the builder are watched. A builder that defers its request misses the recovery, and a builder that starts more than one load could see an unrelated callback fire first. That ordering needs a look per builder.

The Christmas activity rule popup also needs `isQueue = false`. It is probably opened on top of the activity view, and it shouldn't wait behind queued popups. The reflection import goes away with the dictionary. Callers of the other builders keep their signatures, so they should need nothing. Still, every named method needs to be public and take a `PopupInfo`, which the compiler will now confirm.

A test should pin down that every `PopupType` listed in the `switch` reaches its builder and that `SafeboxLogin` opens its view. It should check that a queued popup whose bundle fails, or lacks the prefab, clears `current` and opens the next queued popup. A successful load must not free the queue early. The check should also cover the synchronous-callback path and confirm that an unknown type still returns false.